The fax-number contact search only works for phone books whose type and id are each a single digit, because it reads fixed character positions from the selected phone book's value, which looks like "3-33-public". Ids of two or more digits are read wrong or fail. Separately, under Mono the contact grid resizes itself when the form opens, before its size is known. Both should behave correctly.

Today the search takes c1 from the character at index 0 and c2 from the character at index 2 of the phone book's value. That assumes a "1;0" shape with single digits. The real value is type-id-label separated by dashes, for example "3-33-public". With that input, index 2 lands on the first digit of the id, so c2 becomes "3" instead of "33", and the wrong phone book gets queried. I'll split on '-' and take fields 0 and 1. When no row matched, value stays "". Splitting "" gives one empty element, so indexing field 1 throws and the existing catch still shows the raw message, the same as before. A label containing dashes doesn't matter because only the first two fields are used. A test should check that "3-33-public" yields 3 and 33.

The grid's RowsRemoved handler restores ContactGridWidth and ContactGridHeight whenever resize is false. Under Mono this event also fires with zero rows when the handle is created, before Load has stored those sizes, so the grid gets a bad size. Guarding on e.RowCount > 0 limits the restore to real removals.